J19 describes two ways a receipt can be saved wrong. A receipt of 100.75 entered on the Cash Book, which saves through the receipt form, may lose its paise and be stored as a rounded amount. On the receipt screen, if a user double-clicks a later line to edit it, then deletes an earlier line and changes the amount, the new amount may land on the wrong line or the voucher may not save. Both scenarios need automated coverage through the real screens, so that party balances stay exact and these cases cannot break again unnoticed.

The UI test class already drives forms the way a user does. NewParty creates an account, StartUiTests.LogIn signs in, FromMenu opens a screen from frmMainPro, and Find and Click reach controls and private handlers by name. StartUiTests.AnswerMessages collects the message boxes that appear, and Balance reads back what the party owes. I can cover both J19 cases by chaining these helpers. I don't need any new test infrastructure, and I can leave the production code alone in this file.

For the Cash Book case, I open the screen through cashBookToolStripMenuItem_Click and set cmbPayRec to index 0, which is probably the receipt side. I pick the party in cmbAccountName, type 100.75 into txtAmount and call btnAddDetail_Click. The assertion is that Balance equals exactly 100.75m. Using a decimal literal with paise catches any integer conversion or rounding on the way through frmReceipt, because a whole number would hide that.

The second case is about line positions. I open frmReceipt directly with PRType 6, select the party in cmbName, and add lines of 10, 20 and 30. Then I double-click row 2 on gcAmount to start editing it. Before saving the edit, I double-click gcDelete on row 0. Deleting the first line moves the edited line from index 2 to index 1. If the form keeps the old row index for the line being edited, the new amount of 45 goes to the wrong line or to a row that no longer exists. I then set 45, add it and save. The correct outcome is lines of 20 and 45, so Balance should be 65m.

I also assert that the only message shown is "Record Saved Successfully||". That catches an error box or a validation prompt that a balance check alone would miss. I close the form after AnswerMessages returns so it does not leak into other tests. I set CurrentCell before the double-click in case the handler reads the current row rather than the event arguments. Whether the production handlers already behave this way still needs a look; if a test fails, the fix belongs in frmReceipt and the Cash Book save path, not in the tests.